Clearing the action queue while an action is still running drops the running entry, which can break the queue's loop for every later test. Anyone awaiting a dropped action also never hears back. Clearing should leave the running action in place and cancel the rest. The test teardown comment should then stop warning about the old hazard.

Today StopAndClear in ActionQueue calls actions.Clear() outright. Its own comment says the running action stays at the head while it finishes, and that its dequeue when done assumes the entry is still there, yet Clear removes that entry anyway. That is why the test teardown comment warns that clearing under a running action would end the queue's loop for every later test. Cleared entries are also discarded without touching their Completion, so awaiters probably hang. I will snapshot the queue, then re-enqueue the head only when IsExecuting and there is at least one entry. I will call TrySetCanceled on every other dropped entry, then wait for !IsExecuting as before.

Once that is in place, the second half of the teardown comment is no longer true. I am trimming it to say only that fast-forward ends the running action the way leaving the game does. The teardown itself keeps its order: EnableFastForward, then wait until not executing, then StopAndClear, the last two each with a 30-second realtime timeout. A test should pin down two things. First, calling StopAndClear mid-action lets that action finish and the queue keep running afterwards. Second, awaiters of the queued-but-dropped actions see cancellation.